Some names in the Win32 interop declarations are misleading. GetClassName's output buffer is named after a message parameter, and the hover-time field of the TrackMouseEvent structure is named as if it held a position. Rename them so each name says what the parameter or field actually holds, keeping behaviour unchanged, so the interop code is easier to read and maintain.

Right now GetClassName takes a StringBuilder called wParam, and its XML doc tag uses the same name. The buffer only receives the class name, so a name borrowed from message handling is confusing. In the mouse-tracking structure, the last uint field is called ptMinPosition, but its doc comment says it holds the hover time-out and may be HOVER_DEFAULT. The tracking setup sets that field to zero next to dwFlags and hwndTrack. I'll name it dwHoverTime to match the dw-prefixed fields beside it, and rename the GetClassName parameter to className along with its param tag.

Renaming a struct field or a P/Invoke parameter does not change the layout or the marshalling. The field keeps its type and position, so TrackMouseEvent still receives the same bytes. Any other code that sets ptMinPosition or passes wParam by name will stop compiling, so I need to search the project for those names. In the same cleanup I'm renaming testStrngs to stateBitmapIds elsewhere. A test only has to confirm that the mouse-leave tracking still fires and that GetClassName still returns class names.